In the report builder, when I pick an office, switch the account type to "PROGRAMS, PROJECTS AND ACTIVITIES" and click a project's DISBURSEMENT amount, the breakdown window lists the voucher lines. It does not say who was paid or which obligation request each line belongs to. To trace a project's spending back to its source, I need each line to show the payee and the OBR number next to the office, before the amounts. Nothing else about the drill-down, or about the way closing the window returns me to the report, should change.

The disbursement drill-down in ReportBuilder builds a grid, disgrid, from the voucher detail rows. It formats the amount columns such as dvamount and amount to two decimals. Beyond that, what it shows is whatever the query's columns happen to produce. Payee and OBR number are not given their own text columns. So for a project the user sees the office and the money, but not the payee or the obligation it came from. I plan to add two text columns, PAYEE bound to payee and OBR NUMBER bound to obrnumber. I'll place them at display positions 1 and 2 so they sit right after the office, left-aligned, 200 and 100 wide. This probably also relies on the query behind the grid already returning those two fields. I still need to check that, and if they are missing, the query must join through the obligation queue to get them.

I prefer declaring the columns where the grid is set up, next to the existing two-decimal formatting handler, over reshaping the query's column order. That keeps the layout explicit and stable. It also uses the same Add_GridText helper the rest of the form probably already uses.

For the test, the existing drill-down test has an inline modal handler. It records each plain Form window's contents, closes the window, and answers every other dialog with OK. The new test needs exactly that, so I'll pull it out into a shared Recording helper instead of copying it. The sample data does not seem to have a classified project voucher line for the governor's office. So the test inserts one into pbo_obligationvoucherdetail, with obrqueueid 5, officeid 101, transidprogram 7 and 3000 as the amount. It then re-runs InitializeTables.Main so the cached tables pick the row up.

The test opens the report, picks the office, selects the PPA account type and clicks the DISBURSEMENT cell of the first row in mooedg. It then asserts that exactly one window opened. That window's content must start with "PROVINCIAL GOVERNOR'S OFFICE,CARAVAN CATERING,0006,", which pins the order office, payee, OBR number. Inside the Using block, it also checks that the number of recorded windows equals boxes.Said.Count, so it will notice if something else pops up unexpectedly. Last, I'll set My.Settings LGU to a fixed name in the test constructor. The report output probably reads that setting, and a fixed value keeps the results from depending on the machine's configuration.